The code comments name the wrong database in the provider-specific branches. They mention SQLite where the code checks for `cConnection.enProvider.Access`. This misleads anyone reading or maintaining the two-provider logic. The comments should name Access and SQL Server, matching the checks they describe.

Several branches in this file test `Provider == cConnection.enProvider.Access`, and the comments above them say "SQLite". The duplicate check without a Mandant filter is one. Balances read directly from Konten rather than per fiscal year from Kontensalden is another. The `DELETE * FROM Konten_Zusatz` statement is a third, and that syntax is Access-style rather than SQLite. So the code is right and only the wording is wrong.

The fix is to replace "SQLite" with "Access" in those comments and leave the conditions and SQL untouched. I won't reword the comments more broadly, because the rest of each explanation already matches the branches. The same mistake probably exists in other classes. Some of them name SQLite, ODBC, MySQL, SQLOLEDB, or other unclear provider names where Access or SQL Server is meant, so those files need the same correction for consistency. No behaviour changes, so there is nothing for a test to pin down beyond the build still compiling.